When another menu, such as the store, is opened over a menu that is waiting underneath, that menu's pinch gesture still changes its scale. A button in the same menu already ignores presses then. The pinch should also do nothing until the menu takes input again, so a gesture on the top menu does not leak through.

Right now STEZ_PinchScale.Update only looks at mIsEnabled, whether the input manager exists, and whether at least two touches are down. It never asks the menu it sits under whether that menu takes input. STEZ_ButtonAction already does this with a FindMenu walk up the parents. Instead of copying that walk, I want one shared check on STEZ_Menu, IsInputReadyAt(transform). It returns the result of IsInputReady for the nearest menu at or above the object, and true when there is no menu at all. The button action and the scroll list should use the same check.

When the menu is not ready, the pinch should take the same early-return path as having fewer than two fingers, so mFingerA and mFingerB go back to -1. That way a pinch that was already in progress does not jump once input comes back. A nested sub menu also has to be disabled together with its parent, which is probably Menu_Shared's job. A test should open the store and confirm that gestures and taps on the menus below do nothing until Back is pressed.